The report carries stray carriage returns from the tools it runs. When captured command output such as netsh firewall listings arrives with Windows line endings, those characters end up inside report lines. The report then has mixed line endings, and the firewall tests can only match lines after stripping "\r" themselves. The report should use one consistent line ending throughout, whatever the captured output used. Checks on it should then match plain "\n"-terminated lines directly, and people reading or diffing the report should see clean lines.

In the firewall test, the fake netsh output is written with "\r\n" endings, for example "Действие: Блокировать\r\nOk.\r\n". The assertions for the "БЛОКУЄ:" lines and the summary line "! Брандмауер має вихідні правила, що блокують SketchUp: Block SU; Блок СУ" all call report.Replace("\r", "") before matching on "\n". That workaround probably hides the real defect: carriage returns from captured output pass through into the report. The count of "БЛОКУЄ:" matches does not depend on line endings, so that assertion stays as it is.

The fix belongs where the program reads tool output or writes the report, not in each test. The output should be normalised once so every report line ends the same way. The alternative the tests suggest, stripping "\r" wherever the report is compared, would leave the report itself mixed for real users. I still need to check whether other sections that parse command output, such as the winhttp proxy text, split lines on "\n" alone and keep a trailing "\r" on their values. A lone "\r" in output also needs a decision on how it is treated.

With normalisation in place, the tests can assert directly against m.Run() output with "\n"-terminated expectations. That pins down that no "\r" survives into the report. While editing this test class I am also dropping the Policies constant and writing the HKLM policies path inline. It sits beside the HKCU path, which is already written out in full, so the two read the same way.